Several members of the ISignup and IShopping interfaces have misspelled names with repeated letters, such as signupppInfo, changeeeInfo and logggout. Their implementations and the controller fields that call them share the same misspellings. These should be renamed to the plain spellings so the code reads cleanly. The HTTP API must behave exactly as it does now.

In this repository class, three ISignup methods carry stray repeated letters: signupppInfo, changeeeInfo and logggout. The ISignup interface declares them under the same names. SignupController calls them through a field named signuppp. The shopping side has the same problem: IShopping declares shopppItForm and orderrrDelivered, and ShoppingController calls them through a field named shopppp. Nothing about the behavior is wrong. The names are just noise, and any rename has to land everywhere at once or the build breaks.

I am doing a plain rename and leaving everything else as it is. The route attributes, such as signupInfo, are already spelled correctly and are the client-facing contract, so they stay put. Method bodies, signatures and return types stay identical. I also rename the controller fields to signup and shopping. The check is that the solution compiles with every interface implemented. It is probably worth grepping for the old spellings to catch leftover callers or dependency-injection registrations. Existing endpoint tests should pass unchanged.